The water machine controller is hard to read and maintain. Its Start, trigger and status-bar code compares against throwaway local booleans that are always true, and uses negated comparisons such as "not greater than". It also spreads one-line assignments, like setting the status bar colour, scale or a crop material, across several temporary variables with meaningless names. I want the file rewritten into plain, direct code that a newcomer can follow, with gameplay exactly as it is now. The other machine and storage controllers are being tidied the same way, so this one should match them.

Right now several methods in WaterMachineController start by declaring a local flag set to true, then compare things against it: doesWater on the selected level info, and the CompareTag results for "TAttacher" and "WaterCrop". Since the flag never changes, each comparison is just a comparison with true. I can write true directly and drop the local. That keeps the same conditions in Start, OnTriggerStay and OnTriggerExit. Writing "== true" is redundant, but it matches how the drill and cutter controllers are being written in this pass. Going further and stripping the comparison completely is a separate style choice I'm leaving alone.

The second source of noise is the temporary-variable chains. Start grabs the Image component into a local, builds a Color into another local, and then assigns it. It does the same with the status bar's Transform and a Vector3 for the scale. Each chain collapses to a single assignment, statusBar.GetComponent<Image>().color = new Color(...) and statusBar.transform.localScale = new Vector3(...), with the same colour and scale values. In WateringCrops, each of the four children is reached through wCrop.transform.GetChild(0).gameObject.transform.GetChild(n).gameObject. The ".gameObject.transform" hop returns the same Transform that GetChild(0) already gave, so GetChild(0).GetChild(n) reaches the same objects. The four Renderer materials still get WaterMaterial, and WaterCropStatus is still called afterwards.

FarmStatus needs more care, because that is where the negated comparisons are. "!(CurrentFarmStatus > MaxFarmStatus)" becomes "CurrentFarmStatus <= MaxFarmStatus", and "!(CurrentFarmStatus < MaxFarmStatus)" becomes ">=". These only differ if one of the operands is NaN. The operands are the counters, not the division result, so that probably never happens. The local called num is really the fill fraction, so I'm renaming it percentage, which also matches the label "percentage" that the debug log already prints it under. The "(bool)statusBar" cast goes away in favour of the plain "if (statusBar)". Unity objects convert to bool implicitly, so the null or destroyed check stays the same. The division CurrentFarmStatus / MaxFarmStatus keeps its current form, so whatever arithmetic it does today, it keeps doing.

The edge cases I'm watching all come from keeping behaviour identical, not from changing it. When the count equals the max, the bar is still set to a scale of one. When the count is above the max, the whole block is still skipped and the bar is left as it is. In Start, the bar still begins at zero width in blue, and only on watering levels. The order of the SetActive calls and the Destroy(other) after WateringCrops stays the same.

The same kind of cleanup is going into StoringWheat, DrillMachineController and CropCutter, and those files drop their own always-true locals and scratch variables. I'll keep the naming consistent across them, for example percentage for the fill fraction. I still need to check the remaining controllers I haven't touched yet for the same pattern.

A test here should show that nothing changed, not that something new happens. On a level with doesWater set, Start should switch on MudGreenCrops, colour the bar (0, 0.1, 1, 1) and set its scale to (0, 1, 1). A "TAttacher" trigger while unattached should show the attach button, show close and hide open. Watering a crop should give all four child renderers WaterMaterial. FarmStatus should set the bar's x scale to the current-to-max fraction, reach exactly 1 at the max, and leave the bar unchanged once the count goes past the max.